When neither side of a turn-based tower fight has a living pet, the fight never finishes. The turn logic keeps handing the turn back and forth and never returns. The fight should end as a loss for the player, and the result callback should report no win.

Right now NextTurn asks GetCurrentTurnPet for a role. When it gets null, it calls SwitchTeamTurn and then calls itself again. If one team still has a living pet, the switch finds it. If every pet on both sides is dead or absent, each call hands the turn over again and the recursion never bottoms out. The existing comment admits this. CheckFightEnd running first each frame does not help once we are inside that recursion. The fix is to check, before switching, whether any pet in playerPetRoles or enemyPetRoles is alive. If none is, call EndFight(false) and return. Nobody can attack, so a player loss is the reasonable outcome. I am keeping the check inside the null branch so normal turns pay nothing for it.

The test needs to set up the exact degenerate case. Set isGoFight false on every player pet and clear the first enemy config's petList. Then start StartOneFightTowerWar and wait for the callback with a bounded run.Until. It should assert that the callback arrives, that isPlayerWin is false, and that StandIn.Exceptions stays empty.